The property setters in the crew entity wrapper compare the old and new values with object.Equals, but every argument carries an explicit (object) cast. The casts add nothing and make a long run of near-identical setters harder to read and review. The same cleanup is being made in the accounts receivable, budget and marine maintenance view models, so this file should match. Remove the noise while keeping behaviour exactly as it is: equal values, including two nulls or an already-empty date, must not mark the record dirty, and changed values still must.

Each setter in this wrapper follows the same shape. If Entity is not null, it calls object.Equals on the current entity value and the incoming value. When they differ, it assigns the new value to the entity and calls AddConditionalIsDirty. This applies to CrewId, CrewPCN, ServiceId, the name fields, Nationality, Rank, CrewOffice, StartDate, ContractLength, ContractLengthUnits, PlannedBy, PlannedOn, Notes, PlanningStatusId, PlanningStatus, CrewOwnerPoolId, CrewEmploymentType, CrewEmploymentEntity and IsCrewOnboardLockVisible. Every call casts both arguments to object first. The logic works; the casts are just visual weight repeated across about twenty setters.

The casts are redundant because static object.Equals takes two object parameters. The compiler already converts each argument to object implicitly, which means a reference conversion for reference types and boxing for value and nullable types. Writing the cast by hand produces the same conversion, so taking it away leaves the same call. No other candidate overload could be chosen. The call is qualified as object.Equals, and the instance Equals takes a single argument, so a two-argument call can only resolve to the static method.

The existing comments need checking, because they describe the semantics in terms of boxing. The note on StartDate says that boxing a nullable with no value gives null, so clearing an empty date is not a change. That is still true: the implicit conversion of a Nullable to object follows the same boxing rules, and an empty one becomes null. The note on ContractLength says boxed ints compare by value. That also holds, because the int is still boxed on its way into the object parameter. The remark on CrewId about object.Equals avoiding a null dereference is about the static method itself and is unaffected. I can leave all three comments as they are.

One alternative would be to replace these calls with typed comparisons, such as == for value types, string.Equals for strings, or EqualityComparer<T>.Default. That would change more than it needs to and could alter behaviour. For example, == on reference types compares references unless an operator is defined, and I would have to check each property's type one by one. Keeping object.Equals and removing only the casts keeps the null handling and value semantics identical. It also matches how the accounts receivable, budget and marine maintenance code is being tidied in the same pass. Pulling the setter pattern into a shared helper is tempting, but it is a larger refactor and is not what this task asks for.

The edge cases are the ones object.Equals already covers. Both sides null counts as equal, so nothing is marked dirty. One side null is unequal. Nullable dates and ints with no value become null, so they behave like references. The Entity null guard stays in front of each comparison. None of this depends on the casts, so there is nothing else in the file to adjust. Whether other wrappers in the crew module use the same cast pattern probably still needs a look, if the goal is consistency across the project.

A test should pin down the dirty-state behaviour rather than the syntax. Setting a property to its current value must leave the record clean. Setting it to a different value must assign it and call AddConditionalIsDirty. Setting a null string, or clearing a nullable such as StartDate when it is already empty, must count as no change. Setting a non-null value over a null must count as a change. Covering a string, an int, a nullable date and a bool such as IsCrewOnboardLockVisible would confirm that every kind of conversion still reaches object.Equals as before.